When the patient management dialog's form is cleared, the care provider, cost center and user combos always jump back to their first entry. They do this even when only one real choice exists and the combo had been set to it. The user then has to reselect something obvious. After clearing, such a combo should keep its single real entry.

The reset routine blanks the ICCSN and workstation text boxes. It then forces cboCareProvider, cboCostCenter and cboUser to SelectedIndex 0. Index 0 is probably a placeholder such as an empty or "please select" item. The respective Fill methods probably select the one real entry and lock the combo when exactly one real entry exists, though I still need to check each Fill method to confirm this. Resetting to 0 undoes that and leaves a locked combo on the placeholder. I will not touch the Fill methods or the enabled state. Instead I will make the reset mirror their rule: if Items.Count is 2 (placeholder plus one entry), select index 1, otherwise 0. A short comment will tie this to the Fill behaviour.

Edge cases are an empty list, where Count is 0 and index 0 still applies as today, and lists with many entries, which still reset to the placeholder. Tests should clear the dialog with one, several and zero real entries and check the resulting SelectedIndex for each combo.